When a test-executive database file is created fresh, it contains no model-parameters table. Scripts that expect to find or write their model row have no table to use. A newly created database should come with that table already present and empty.

Right now the constructor checks that `databaseFile` is not blank, stores it and calls `Database.EnsureCreated()`, ignoring what it returns. The schema gets built, but no data tables exist. The table named by `ModelParametersTableName` only appears if something creates it later, so scripts that look up their model row on a new database find nothing. I'll branch on the boolean from `EnsureCreated`. When it is false the database already existed, and I return without touching it, so an existing file never gets a duplicate table. When it is true I add a `DataTable` with that name and a `Key` column of `DataType.String`, then call `SaveChanges`.

Seeding here is simpler than lazy creation in each caller, which would mean more code paths. `DataTable`, `Column` and `DataType` come from `GALMEZA.CommonModels`, so that using directive is needed. Tests should pin down two things. A new file should contain exactly one empty model-parameters table keyed by a string `Key`. Reopening an existing file should leave its tables unchanged.